The shared rendering-surface base class, and the interfaces that the integer and byte bitmap surfaces implement, now use different names for their members: the setup and clone hooks, the renderer and rasterizer factories, the capacity check, buffer replacement, bitmap writing, and the inherited width and height fields. The BGRA integer surface still refers to the old names, so it no longer builds with the rest of the rendering surfaces. Bring this surface in line with the new names. Pixel layout, bounds, buffer sharing, region copying and stream output must behave exactly as they do today.

PdfBgraIntRenderingSurface keeps one packed Int32 per pixel, row-major, with the row stride taken from the inherited width field. Its public and internal constructors both call an overridden setup hook with x, y, width and height. That hook passes a null buffer to InitializeWithBuffer, which records width and height, takes the buffer, sets the colour space and type, and builds Bounds from the origin plus the dimensions. The class also overrides a buffer-sharing clone, bitmap writing to a stream, renderer and rasterizer factories that both return a BgraIntSurfaceContext, a capacity check that compares width * height with the buffer length, and a buffer setter. It declares that it implements IIntBitmapAccess.

The need comes from outside this file. PdfRenderingSurface and the int-bitmap interface now use other names for all of these. Initialize becomes CloneDevice, CloneSharingBuffer becomes ReplaceServer, WriteBitmap becomes TestBitmap, CreateRenderer becomes UpdateBuilder returning ContextFactory, CreateRasterizer becomes ResolveDisk returning VectorConverter, CanHold becomes RemoveSolution, and SetBuffer becomes ReplaceEditor. The inherited _width and _height fields are now sessionHeader and nameCollection, and IIntBitmapAccess is now PartitionLayout. Because these members are overrides, the old signatures no longer match anything in the base class, so this class fails to compile until it follows. The sibling surfaces already use the new names: the ARGB int surface, and the BGRA and BGR byte surfaces, which now implement DialogList instead of IByteBitmapAccess.

I am doing a pure rename here, not a redesign. It would be tempting to pick names that describe the code better, since several of the new ones are unclear for what they hold. sessionHeader in particular is the row stride and width. But these names are declared in the base class and interface, and the siblings already agree on them. Using anything else here would either not override or would split the hierarchy. Every body stays as it is. The setup hook still passes null. InitializeWithBuffer still assigns width to the first field and height to the second, and Bounds is still built from them. The pixel get and set paths still index y * stride + x. The region copy keeps its source offset formula, and the capacity check, buffer setter and factories are untouched. I also update the comment in the region copy, so that its worked example (Bounds at (10, 20), stride 100, x = 15, y = 25, start 505) names the current field and does not point at one that no longer exists.

The risk is a mix-up in the mapping. The width must go to sessionHeader and the height to nameCollection, matching what the ARGB and byte surfaces do. If I swapped them, Bounds and every stride calculation would quietly use the height, and nothing would flag it for square test images. The two context factories must keep their own return types as well, because both return the same BgraIntSurfaceContext, and an accidental override of the wrong one would still compile if the context implements both.

Anything else that calls these members on this class has to move too. That means internal callers that construct subregions, share buffers, write bitmaps or ask for renderers, and any code that casts to the int-bitmap interface by its old name. These probably already changed alongside the base class, but I still need to check them across the rendering code.

A test should cover behaviour that must not move. Constructing at (10, 20) with 100 by 50 should give Bounds of (10, 20, 110, 70). A set followed by a get at a non-square position should round-trip R, G, B, A. A region copy from (15, 25) should start at source index 505. The sharing clone should see writes made through the original. The capacity check should accept width * height up to the buffer length and reject larger sizes. The default constructor should still produce a 0 by 0 surface.